The mobile commissioning view models still read their localized text from the old RendarelStrings resource class. The app's strings now come from the renamed ApplicaStrings resource. The default OK and Cancel button captions in this view model should come from the current resource so the code builds and the captions stay localized.

At present this view model sets the backing fields of OkButtonText and CancelButtonText to RendarelStrings.Ok and RendarelStrings.Cancel. The rest of the mobile UI view models are moving to ApplicaStrings, including the BLE rename dialog and the set-time flow. So this reference probably breaks the build or leaves this view model inconsistent with the rest. I am pointing both initializers at ApplicaStrings.Ok and ApplicaStrings.Cancel. The public properties and SetProperty stay as they are, so callers can still override the captions.

The file also has a using for ObvaVex.Components.Extensions that nothing here appears to need, so I am dropping it, as the neighbouring files drop their stale usings. I still need to confirm that no extension method in this file depends on that namespace. A quick check is that a freshly built instance reports the localized OK and Cancel captions from ApplicaStrings.